Races cannot be run in the headless host yet. The training centre scene builds, and its race menu offers races, but starting one loads a race scene the host never builds. So no end-to-end test can cover racing: lining up racers, running a wave with obstacles, the tutorial coach in the first race, and the podium results.

The centre's buildings also sit on the wrong layer, and the centre's click mask for buildings is never set, so clicks on buildings may not register. I want the race scene to build and work with the centre, so training-to-race flows can be tested.

Right now `RegisterTraining` registers only scene 30, the training centre. `RaceScene` ("Race_Default") is declared, but nothing is registered under it, so when `RaceMenuHandler` or the race controller loads it, there is nothing to build. The centre file also keeps its own `BuildingLayer = 8` and uses it for the five buildings. The farm setup already defines the project's user layers, and there 8 is `GroundLayer` and `BuildingsLayer` is 9. The centre's buildings therefore end up on the ground layer. `TrainingCenter.BuildingButtonMask`, which the old comment names as that layer, is never assigned.

For the layers, I'll drop the local constant and use the shared `BuildingsLayer`, both for the buildings' layer and for `center.BuildingButtonMask = 1 << BuildingsLayer`. That keeps the centre's picking consistent with the farm's layer table, which is also changing now to name more layers, add Placement and Walls, and drop Checker. A second private number would drift again.

For the race, I'll register `SetUpRace` as scene 31 and build it with the same `SceneBuilder` pattern. The pieces are:
- a main camera with a `CinemachineBrain`, plus an orthographic virtual camera looking straight down, which `RacingTrack.cam` moves to follow the leader;
- prefabs the track instantiates per lane and per wave: a track piece on `GroundLayer` with a thin 1.5-wide, 10-long collider, backgrounds, foregrounds and a lane name label;
- a finish line with its end marker, and a podium whose `PodiumInteractionHelper` has three `AIInteractionPoint` places, matching `RacerSlots`.

`RaceController.tutChook` is the coach chicken. I make it with the existing `MakeChicken<ChickenAI, AIStats>` helper, give it a hidden prompt canvas, and add a `WanderTargetParent`, since chicken movement probably parents its targets there as the AI scene does. A `PlayerRaycaster` masks ground and buildings so lane taps hit both track and obstacles, and the race info panel gets its don't-show toggle and OK button.

The race waves come from `RaceWavePresets`, read once from the assets, and those assets name obstacle prefabs. So the prefabs have to exist before the presets first load, which happens when the centre hands `RaceWavePresets.Instance` to the race menu. I'll build a hurdle and a crate there, guarded by "no presets loaded yet" so re-entering the centre doesn't build duplicates. Each obstacle goes on `BuildingsLayer`, with its box collider on the root, raised by half its height, for the look-ahead and taps. Its first child is the hidden `Break` effect, which the obstacle probably toggles on hit; that ordering needs checking against the obstacle code. Putting obstacles on the buildings layer rather than a new one reuses an existing name, and the raycaster mask already includes it.

Edge cases to check:
- `scene.Prefab("RaceFinishLine")` and the podium are both added and made prefabs, so the track instantiates them at the end of the wave rather than using scene instances.
- The toggle's callback is empty, since `DontShow` reads the toggle when OK is pressed.
- The coach's canvas must start hidden, so race 0 shows prompts only when the controller asks.

The training tests are being rewritten to enter the centre from a new farm, recruit racers, choose races and run them. They should pin down several things:
- that clicking a centre building opens its panel, which proves the layer and mask agree;
- that a chosen race loads scene 31 and lays out one lane per racer;
- that the coach's prompts appear in race 0 only;
- that racers reach the podium places in finishing order;
- that obstacles break when tapped.